Some members are declared but never used, and they clutter the code. One is the stored `storageType` field in the save-dialog class. Others are an unused constructor, an unused `ToString` override and unused property-change notifications. Remove this dead weight without changing any behaviour.

The class copies several constructor arguments into readonly fields, among them `storageType` of type `Sharp.CustomDialog.DialogResult.StorageType`. As far as I can tell, nothing in the class reads that field afterwards. `savePropEventArgs` takes its values from `saveFileType`, `openedFilePath` and `savedDialogResult`, not from `storageType`. So I am dropping both the field and its assignment.

I am keeping the constructor parameter itself. Removing it would force every caller to change, and I have not checked all of them. That makes it a separate cleanup.

The same sweep also drops three other unused pieces:
- the two-argument `CustomFileDialogFavoriteSetting` constructor,
- the pen settings' `ToString` override,
- the `INotifyPropertyChanged` part of `ObservableDictionary`.

Before deleting these I need to confirm nothing binds to `Count` or `Item[]` and that nothing relies on the string form of a pen. I should search for that, including usage logging. A build plus the existing save-dialog tests should show no behaviour change.